Several spots in the building and research flow still use the old ways of naming things. Alliance checks go through a separate `Alliance` type. Popup modes for the diamond (instant-finish) dialog are picked through numbered `DiamondUsable.Mode` names. Some of those names share a number, and `MODE_14_NO_WORKER` is used for two unrelated situations. Because of this it is hard to tell which popup a given call opens. Every construction and research call site should name its alliance check and popup mode through the identifiers `Status` and `DiamondUsable` now provide. Each situation should clearly get its own popup.

Right now the completion check in the update path compares `status.alliance` against `Alliance.NON`. It carries a comment saying completion is only checked for structures with no alliance. The diamond popup code then calls `du.setTargetAndMode` with members of a nested `DiamondUsable.Mode` enum whose names carry numbers. Examples are `MODE_11_NOT_ENOUGH_RESOURCE`, `MODE_10_ENOUGH_RESOURCE_ADD_QUEUE`, `MODE_14_NO_WORKER`, `MODE_12_NOT_ENOUGH_RESOURCE_NOW_RESERCHING`, `MODE_13_NOT_ENOUGH_RESOURCE`, `MODE_16_RESERCH_INCOMPLETE`, and two different names that both start with `MODE_17`. The same kind of migration is going on in the other systems: battle result, enemy capital AI and ship navigation now compare against `Status.TYPE_ENEMY` / `Status.TYPE_PLAYER` and use `Status.ID_*` constants. This file has to follow so it keeps building against the shared definitions.

The numbered names are the real problem. `MODE_14_NO_WORKER` picks the popup when resources are short and no worker is free. It is also used in the instant-build branch when `end_id` is empty, which is not a "no worker" case at all. Also, `MODE_17_BUILD_NOT_COMPLETE` and `MODE_17_NOW_RESERCHING` share a number but mean different things. So I map each call site by what the situation is. Short resources while busy becomes the not-enough-and-busy mode. Short resources with no worker becomes not-enough-and-not-busy. The instant-build branches become the instant-with-time-and-resources mode, or the instant-enough-and-busy mode when `end_id` is set. The research branches get their own research-specific modes, and `requestResearchWithInstant` gets the research instant mode. I could swap old names for new ones one to one, but that would copy the two-meaning use of `MODE_14_NO_WORKER` into the new names. Picking by situation is the point of the change.

For the alliance check I use `Status.TYPE_PLAYER`, which matches what the navigation system now uses for friendly ships. I still need to confirm that it holds the same value that `Alliance.NON` matched for buildings. Otherwise the completion check would quietly stop running for the player's own structures, or start running for others. The existing comment about "no alliance" probably needs rewording to match. The battle result code still compares `stat.alliance == 0` as a raw number, so the numeric values behind these constants should be checked rather than assumed.

The branch that checks `remainingWorkerCount > 0` already has a comment saying the value is always false there, so the no-worker mode is always the one chosen. I only rename the modes on both sides and leave that logic as it is. In the first branch, `LAST_SELECTED` is passed as an extra argument for the not-enough case and not for the enough case. The two researching branches set `du.targetTimable` from `researchFacility.currentResearchStatus` right after choosing the mode. Both of these stay as they are.

`DiamondUsable` itself has to expose the new mode constants, and `setTargetAndMode` has to accept them in place of the enum. The code that branches on the mode inside `DiamondUsable` needs to line up with the new values. That probably means the two situations that shared `MODE_14_NO_WORKER` now need separate handling there. Any other callers of the old enum or of `Alliance` will fail to compile until they are moved over too.

A test should build each situation and assert which mode the popup receives. The cases are: queue full with and without enough resources; not enough resources with and without free workers; instant build with and without `end_id`; and research with and without enough resources, both while researching and while idle. Each should map to a distinct mode, except queue full without enough resources and not enough resources with free workers, which both get the not-enough-and-busy mode. Another test should check that a player-owned structure still goes through the completion check in the update path.